The curvature computed by the circle fit in PathKit2DExtension can have the wrong sign. The sign should follow whether the path turns clockwise (negative) or counter-clockwise (positive) around the fitted circle. Today it can flip for paths that plainly turn the same way.

The method fits a circle and derives its centre (cx, cy) from the fit coefficients, for example cy = -0.5·b, and takes the radius r from a, b and f. The magnitude 1/r is fine. The sign, though, comes from comparing cy with a·cx + b, as if a and b described a line. They are circle-fit coefficients, not a slope and an intercept, so that test has nothing to do with the direction of travel. A path curving left can come out with either sign depending only on where it sits in the plane.

I'll get the sign from the path itself. For each consecutive pair of points from 0 to n-1, I take the cross product of the two vectors from the centre to those points and add it up, which gives twice the signed area swept about the centre. A negative total means a clockwise sweep and gives −1/r. Anything else, zero included, gives +1/r. This uses the path's own ordering, so reversing the points flips the sign as it should. Tests should pin down a counter-clockwise arc returning positive curvature and the same arc reversed returning negative, with the same magnitude in both cases. They should also check arcs far from the origin, where the old test went wrong.